The device model namespace for HA_11_54_0401_8x2B has accumulated using directives for namespaces that nothing in the file needs. Examples are the Enumerations namespaces and EDDDataObjects.Rules. The imports should be cleaned up so that each file declares only what it actually references. This cuts compiler and IDE noise, makes dependencies easier to read, and keeps the code building unambiguously inside the nested ZenbeFen.Components.BrinoLin namespace.

This file sits in ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_54_0401_8x2B. It already qualifies its imports with global::, so "BrinoLin" resolves to the root namespace and not to the ZenbeFen.Components.BrinoLin segment. Its problem is only that some directives appear unused. Those are DataObjects.Enumerations, ProtocolSpecific.HART.Enumerations, EDDDataObjects.Rules and DataObjects.DataObjects.Enumerations. I will drop those four and keep the rest, including the #region datasets that follows.

Other files in the namespace need the opposite treatment. Their unqualified "using BrinoLin..." lines and fully-qualified attribute expressions, such as in DatasetParameterContainer, need a global:: prefix. Several other files also carry unused imports to remove. In one of them the HART.Implementations.DataType import goes away as well. The risk is a type or extension method that one of the removed namespaces supplies without it being obvious. Before finalizing I still need to check that nothing like an enum type name or a rule class needs them. The real test is a clean build of the device model project with no new unresolved-type errors. A quick check that the generated attribute arrays still produce the same metadata would also help.